In the message box, a message of two or more lines does not fit in the message label. The label is sized only to the measured text, so part of it gets clipped, for example the second line of an error message. The label should show the whole text without clipping or wrapping.

Today the Load path and the later resize path both set lbl_meldung.MinimumSize and Size to exactly what TextRenderer.MeasureText returns for the label's text and font. That leaves no room for the label's Padding or for the pixel on each side that a border probably takes. The client area ends up smaller than the text, and the last line, like "Position 8", gets cut off. The fix is to add lbl_meldung.Padding.Size plus new Size(2, 2) to the measured size in both places. I am not switching to AutoSize or to GetPreferredSize. The code already sizes the label by hand through MinimumSize, so I keep that approach and only correct the amount.

The sibling message-box form measures its label the same way, so it needs the same change. Its comment should then say that the size covers padding and border. A test should show a two-line error through the OK box and check two things. First, the measured text height should be at least two line heights of the 9-point font. Second, the label's client height minus its vertical padding should be at least that text height. The test must call SetCompatibleTextRenderingDefault(false), as Main probably does, so the measurement matches the running program.